The SystemUpgrade main-view file carries using directives for Garvanex.Shell.Views.MainView.ServersSystemDetails and Csc.Infrastructure.Security that nothing in it seems to need. Drop such unused imports so the file's real dependencies are clear, IDE warnings go away and future refactoring is easier.

The file in Garvanex.Shell.Views.MainView.SystemUpgrade imports several namespaces. From what I can tell, nothing in it uses Garvanex.Shell.Views.MainView.ServersSystemDetails or Csc.Infrastructure.Security. These leftovers make it look coupled to the server-details view and the security layer. That can mislead anyone tracing dependencies and triggers unused-using diagnostics. The same cleanup runs across many other view, wizard and configuration files, so this is part of a broader pass rather than a one-off fix.

I'm only deleting the two directives. I'm not reordering or grouping the rest, so the change stays minimal and easy to review. Before removing them I still need to confirm that no extension method, attribute or type in either namespace is resolved implicitly. Extension methods are the usual trap, because a missing using doesn't always show up as a compile error. There's no behavior change to test. The project building cleanly without new warnings is the check that matters.